The fragment lifecycle overrides across the app name their parameters p0, p1, p2 and p3. Examples are OnCreateView, OnActivityCreated and OnListItemClick. These names tell a reader nothing about what the arguments are, so they have to look up the Android signatures to work out which one is the parent container and which is the saved state. The parameters should carry the descriptive names the Android framework uses. Fragment code then reads clearly and matches the platform documentation. Behaviour must not change.

In this file there are two fragments. Each overrides OnCreateView with parameters named p1 and p2, and each overrides OnActivityCreated with a single parameter named p0. The first fragment passes p1 as the parent when it inflates popularactivity, with attachToRoot false. Both fragments forward p0 to base.OnActivityCreated. The opaque names are the only problem here, because the logic is correct. I will rename them to container and savedInstanceState, which are the framework's own names, and update each place that uses them.

This is purely a rename. C# matches overrides by signature and not by parameter name, so override resolution does not change. No caller passes these arguments by name, because the framework invokes them, so nothing breaks. I could also clean up the inconsistency I noticed while doing this: some fragments inflate with the container, and others inflate with null, some with a comment explaining why. I will leave that alone. Changing the inflation parent would change how the root's layout params are applied, and that is a behaviour change that belongs in its own piece of work. The same applies to the Activity.FindViewById lookups in OnActivityCreated.

For consistency I am applying the same rename to the other fragments in the project: ListViewFragment, GridViewFragment, the contact, about and menu fragments, and one more fragment. The menu fragment's OnListItemClick also has p0 and p3, which become listView and id. Inside each method I need to make sure every reference to the old name is updated, or the build will fail. The compiler will catch any I miss. No new test is needed, because the existing screens should inflate and restore exactly as they did before. A quick smoke run through each fragment would confirm that.